The frame-learning code works, but several local names in it mislead anyone reading it. A flag that covers Align and Fit text is named as if it meant only left-baseline text. A list of body texts is called a box, while the real table bounds are called box2. A variable holding the chosen label is called a value. A label-occurrence counter is named after sizes. The code should read the way it behaves, so later fixes to revision-table and label matching are less error-prone, and there must be no change at all in learned templates.

The learner reads text from the frame, finds label words and groups value texts under them. It also lays out a revision table by finding its header row, its bounds, its body rows and their pitch. The logic is fine, but the names hide what it does. In the text-reading part, ll decides whether Position or AlignmentPoint is the placement point and whether Just becomes "BL". It is true for left-baseline text and also for TextAlign and TextFit. The name suggests only the first case, so I am renaming it byPosition, which states what it actually decides.

The revision-table block is where the names do the most damage. box2 holds the table bounds as a tuple: either the smallest qualifying closed rectangle, or the header's cell with its top raised to the nearest full-width horizontal line. box is not a box at all. It is the list of body texts above the header and inside those bounds, minus the header row. I am renaming them tableBox and body. Inside the per-row loop, tn is the column name taken from RevCols, and tt is the matched cell text. They become colName and cell. The conditions and the 0.4, 0.5 and 2H tolerances stay exactly as they are. So do the eight-row cap on n and the 修订{row}-{column} key format. This is purely a renaming.

In the label-assignment pass, val holds the nearest qualifying label for an unlabelled text, the one with the smallest distance |dx| + 3|dy|. Calling a label "val" in code that constantly talks about labels and values is actively confusing, so it becomes bestLabel. Further down, sizeKey counts how many times each label has been seen, so that a repeated 设计 gives 设计 and then 设计2. It has nothing to do with size, so labelSeen fits better. The dictionary lookup d.Keys.Any(p => k == p) is just a membership test. I am writing it as d.Keys.Contains(k). For strings the default equality is ordinal, the same as ==, so matching does not change. I should still confirm what type Keys is, in case it carries a custom comparer. TextCount is declared as "static internal"; I am reordering it to the usual "internal static".

I am deliberately not restructuring anything. I could pull the revision-table detection into its own method, or replace the tuple with a named struct, so that Item1 to Item4 read better. That would widen a change meant only to clarify names. It would also risk subtle differences in how the fallback top yT is applied, so I am keeping the tuple and only renaming the variable.

Alongside this, FrameTemplate fully qualifies System.StringComparer and System.Math, which is redundant if that file already imports System. That probably holds, given other unqualified uses there, but I will make sure it compiles. I also need to check that none of the new names collide with names already in scope in these methods. For example, body, cell and bestLabel must not clash with any lambda parameters or outer locals, and p is still used as the placement point next to the renamed flag.

For testing, learned output must be byte-for-byte identical before and after. That means learning a frame with a revision table and diffing the saved templates. It is worth pinning that Align and Fit text is still stored as "BL" at Position, and that revision keys still read 修订1-… through the same row count. Repeated labels should still number as 设计 and 设计2, and dictionary-key matching should still hit on exact normalized strings only.